When a data file is open and has been changed (for example, the business name applied in マスタ設定 or a journal saved in 現金出納帳), and the user then opens an old product's data through ファイル > 旧製品データを開く, those changes are lost from the original file. The converted file should open as expected, while the earlier file keeps every change the user made.

Today the main window's ExecuteNotify handles CHANGE_ON by closing every child form, but it has no handling for the notifications sent around the old-data conversion, so those fall through to base.ExecuteNotify. The comment I am writing states that the conversion closes the working copy without writing it back. So whatever was applied or saved since the file was opened never reaches the file at UserDBFilePath. The fix is to respond to CloseDataBase by closing all forms and then writing the working data back. I do that by calling DBCloseProcess(path, true), reopening the same path with SetDBFileForDBString, and making this window the active main form again. For OpenDataBase, which is the path taken when the forms could not be closed but conversion continues, I only do the write-back and reopen.

The Easy main window needs the same two cases. There, GoHomePage takes the place of CloseAllForm. A test should start with file A changed in both ways, open a .pk1 file through the dialog, and check that the converted .pk2 is now the open file. It should then reopen A and confirm that both the new name and the single journal are still there.